On devices where the scene depth buffer uses a format that also carries stencil, scene depth-of-field records depth layout transitions that cover only part of the image. This likely produces validation errors or undefined behaviour around the DOF passes. The transitions to and from the read-only layout should cover whatever aspects the chosen depth format actually has, so DOF works on every depth format.

The scene DOF recording moves the caller's depth image from DepthStencilAttachmentOptimal to DepthStencilReadOnlyOptimal so every pass can sample it, then moves it back at the end. Both transitions go through DepthBarrier, which receives only the image, the layouts and the access masks. So the aspect mask is fixed inside the helper, probably to depth only. For a combined depth-stencil format, a layout transition normally has to name both aspects. A depth-only mask then leaves the stencil half in a layout the driver doesn't expect. The context already knows the right mask as _ctx.DepthAspectFlags, and the new screen-AO depth copy passes it to its own barrier helper. The simplest fix is to pass that same value here rather than guess the format again inside the DOF code.

DepthBarrier has to take the aspect as a parameter, and I need to check every other caller and pass _ctx.DepthAspectFlags there too. DisposeSceneDof also becomes unsafe, probably because the teardown path it calls now uses pointers. The outbound and return transitions must use identical aspects, or the image comes back split across layouts. A test should run scene DOF with both a depth-only and a depth-stencil format. It should check that no validation errors appear and that depth ends in DepthStencilAttachmentOptimal.